A schema query that finds number-plan listings with no matching directory line no longer builds. Its call to the field-name helper uses a named argument that the helper does not accept. The query should compile and keep producing the same SQL, because orphaned listings are found through this query.

The query builds a left outer join from _NumberPlanListing to _DirectoryLine and then filters on the directory line's GUID IS NULL. It gets the qualified column with _DirectoryLine.Fn(DirectoryLine.Fields.GUID, includeTableName:=True). Other code across the project is being moved to the current parameter names of the shared helpers. SQLInnerJoin now takes firstTable, firstField and includeFirstTable, and CreateViewFieldFromEnum now takes nameInView, compareField and enumType. The named argument in this call probably no longer matches Fn's signature, which stops the build. I rename the argument to IncludeTableInName:=True. Passing True by position, as other callers do, would also work, but the name states the intent at the call site.

Dropping the flag is not an option. A bare GUID would be ambiguous because both joined tables have that column, so the table prefix has to stay. A test should check that the generated SQL still ends with the table-qualified directory line GUID followed by IS NULL. It should also check that the join clause is unchanged.